The game's play-through tests leave several behaviours untested. Nothing checks that a punch only lands when the attack box actually overlaps the enemy, or that the combo counter resets about a second after the last hit. Nothing checks that the barricade stops the player until it is broken, that the final boss ends the game, or that a heal pickup restores health and then disappears. The tests also need to run the same way every time, and the walking helper has to move the player left as well as right. The super-meter test should check what the super is for, not list every enemy in the scene.

Today `WalkTo` always presses the stick to the right and loops while `Pos.x < x`. If the target is behind the player, it returns at once without moving. The new scenarios need exact positioning around an enemy, for example three units short of it and then 1.5 short. After an arena fight I can't be sure which side of the target the player ends up on. So the helper should work out the direction from the sign of `x - Pos.x`, press the stick that way, and stop once that signed distance is no longer positive. It keeps the 600-frame cap so a blocked player can't hang the test.

`StartGame` reads the random seed from an environment variable, falling back to 3. Spawns and varieties depend on that seed. Several of the new assertions rely on a particular run: positions, a 3-point hit on the player near the heal pickup, and exactly three mobile enemies afterwards. An outside variable could quietly change all of that, so I'm fixing the seed at 3.

The punch test points to a real defect. `HitBoxSystem.CollisionCheck` with `invoke` set assigns `worked = k.Invoke()` for each overlapping box, so the result is decided by the last overlap alone. If a punch touches one box that accepts the hit and then another that doesn't, the caller is told it missed. That plausibly breaks combo counting. I'll OR the results together so any accepted hit counts, and update the doc comment to match. I could have stopped at the first box that returns true, but every overlapping box should still get its callback, so I'm keeping the full loop. The test then pins down the following:
- A punch from three units away changes neither hp nor `Game.comboCurrent`.
- One from 1.5 units takes 10 hp and sets the combo to 1.
- A follow-up reaches 2.
- The combo is still 2 after 59 more frames and back to 0 two frames later.

The barricade/boss test clears both arenas, then walks toward x 60. It asserts the player stops exactly at the barricade's x, which should be 55. It breaks the barricade, allows 100 frames for the object to go away, walks on, and expects a single enemy. That enemy should be `isFinalBoss` with health named "Boss" and 200 hp. Killing it should set `Game.gameComplete` and load the "end screen" scene within two frames. The boss health name points to a problem in the scene-building code: the boss spawner also gets `EnemyVarieties`, which probably renames it to Thug or Brute. Only non-boss spawners should get varieties.

The heal test walks right past the pickup. It waits for the player's hp to drop from 100 and then checks it reads 97. Pressing FaceBottom should then hide the pickup, restore hp to 100, start the "item pickup" sound and show a "LIFE UP" float text. It should not give the player a weapon, and three mobile non-wall enemies should be present. The `J12_` prefix on its name is unclear, but I'll keep it.

Last, the super-meter test currently asserts exactly three non-wall enemies, and that only "Barricade" and "Target Thug" remain afterwards. That hard-codes the whole roster, which any scene or spawn change breaks even when the super works. The point is that every non-wall enemy other than the target dies and the target is left at 30 hp. So I'll collect those others, assert there is at least one, and assert they are all dead after the super resolves.